The shared test base for the flight tests has two gaps. Keystone never holds a recorded sound for the mod, so no test can check that a recording is played in place of a made sound. And retrying a crash with a new seed keeps reusing the same part meshes, so every try cuts the skin the same way. Tests that wait for some outcome across retries therefore rarely get a different crash. Both should be fixed so the new sound, save and piece tests can rely on the base.

Flights is the abstract base the test classes inherit. Today Sometime leaves flight, seeds UnityEngine.Random with the try number, crashes again and waits for the condition, up to 12 tries by default. The seed changes on each try, but the meshes held on each Example.Scene.Kind probably persist between tries. If so, skins cut from them come out the same each time, and retries vary less than the comment claims. Before each crash I will set kind.mesh to null for every kind in Example.Scene.Kinds, so the parts are made anew. Because rare outcomes will now genuinely differ per try, I will also raise the default to 16 tries.

For recordings, the base needs to give Keystone.Sounds.Held a "Fragmentation" entry mapping "crunch-recorded" to a short clip named "recorded crunch". A static constructor fits, since the entry is shared and needs setting only once. The sound test can then check that a runway crash plays "recorded crunch" and never plays "Fragmentation crunch". This does put the recording in place for every test class, so other tests that expect made crunches would still need a look.